In the monthly work resume for employees, the code that tallies absence days by reason is hard to follow. The two parallel lists are named as if they held allocated work regimes, and the loop variable that holds the reason name is called idReason, as if it were an id. Anyone reading or changing the justification text ("name (count);" per reason) is misled about what the data is. I want the names to say that they hold fault-day reasons and their counts. The output and behaviour must stay exactly the same, so it is safe to maintain.

Right now the method sets up allocatedRegimes (strings) and allocatedRegimesCount (ints) as parallel lists. Inside the loop over absDt rows, it reads the "reasonName" column into a variable called idReason. If the name is already in the list, it bumps the count at that index. If not, it appends the name with a count of 1. Later, a loop over the list builds justifyString as " name (count);" in the order each reason was first seen. The comment already says absences are tallied by name, not id, so the names contradict both the comment and the data. That is the whole problem here: the wording misleads, and the logic is correct.

I'll rename the lists to faultDayReasons and faultDayReasonCounts, and rename idReason to reasonName. I'll also update the comment that mentions the lists so it stays accurate. A Dictionary<string,int> is a tempting fix, but plain Dictionary enumeration order is not guaranteed, and the output relies on first-seen order. Changing the structure would also widen a change that should only touch names. So the parallel lists stay as they are.

In the concatenation I can drop the explicit .ToString() on the count. C# string concatenation calls it implicitly for an int, so the text is the same. These locals are scoped to the method, so no other file should need changes. I should still search the method for any other use of the old names before compiling. A test should pin down that reasons seen 3 and 1 times give " A (3); B (1);" in first-seen order. It should also check that with no absences the justification string stays empty, and that repeated rows with the same reason name collapse into one entry.